The DN9340 managed class waits for device acknowledgements using timeout values typed directly into each call: 1000, 2000 and 3500 milliseconds, scattered across the preset-count, memory read/write, channel, channel-link, memory-name, active-channel and unit-name requests. These values cannot be tuned in one place, and they can drift from the acknowledgement timeouts the rest of the COBRINO code uses. All acknowledgement waits in this class should take their timeouts from the project's shared timeout settings, so that changing a timeout category changes every wait that uses it.

Every request in this class follows the same pattern. It resets a per-message reply event such as m_hWaitReplyEventGetChan or m_hWaitReplyEventSetUnitName, sends through m_MsgObj.SendMessage, and then calls WaitForAck with a millisecond count. Those counts are literals and fall into three groups. The preset-count query, SetChannelLink, SetMemoryName and SetUnitName wait 1000. SetChannel waits 2000. The user-memory write and read, GetChannelLink, GetChannel, GetMemoryNameMsg and SetActiveChannel wait 3500.

The problem is that nothing ties these numbers together or to the rest of the project. Adjusting a timeout for a slow link or a busy unit means finding every literal by hand. Nothing in the code says whether a 3500 here is meant to be the same "long read" timeout used elsewhere or just happens to match it. COBRINOConstants already provides MSG_ACK_LONG_TIMEOUT, MSG_ACK_SPECIAL_TIMEOUT and MSG_ACK_SUPER_TIMEOUT, so the fix is to point each call at the right one instead of adding constants local to this class. Private constants would fix the duplication inside the file but would still leave this class out of step with the shared settings, which is the actual need.

The mapping follows the existing groups. Waits of 1000 become MSG_ACK_LONG_TIMEOUT, the single 2000 becomes MSG_ACK_SPECIAL_TIMEOUT, and the 3500 waits become MSG_ACK_SUPER_TIMEOUT. I still need to check the actual values of those constants. If they equal today's literals, this is purely a refactor. If they don't, timeouts change, and I should confirm that is acceptable, especially for GetChannel, which is waited on once per channel inside a loop, so the total time scales with the channel count. I'm changing only the timeout argument. The Reset, SendMessage, retVal &= accumulation and the ignored result of the SetMemoryName wait all stay as they are.

The comment near the preset-count query says the last stored count is returned if no reply arrives within 1000 ms. Once that wait uses MSG_ACK_LONG_TIMEOUT, the hard-coded figure in the comment could become wrong. I should reword it to name the timeout category rather than a number. Other places in the file that still use bare millisecond literals are worth a quick search so the conversion is complete. I should also check whether any caller relies on a specific wait length, for example a UI operation that assumes a SetChannel round trip finishes within about two seconds.

Edge cases are few, because the wait logic itself doesn't change. WaitForAck keeps returning false on timeout, and callers keep their current handling: the GetChannel loop checks retVal == false, and the set operations accumulate failures. The paths where the adapter is offline or m_MsgObj is null behave exactly as they do now, apart from how long a wait lasts when one happens. No other code file needs to change, since the constants already exist.

For testing, the useful thing to pin down is that each request waits for its category's constant. With a fake messaging object that never signals the reply event, WaitForAck should return false after roughly the configured timeout for one representative operation per category: for instance the preset-count query for the long timeout, SetChannel for the special one, and a user-memory read for the super one. A companion test that signals the event promptly should confirm the success path still returns true, so the substitution doesn't quietly change acknowledgement results.